Some view-model tests only pass when run alone or in a lucky order. The analyzer test, where the analysis is valued and saved with the server's analysis types, depends on whatever catalogs earlier tests left in the local database. Its product sync can bring back only the products changed since the last read, so the expected products may be missing. The series tests also leave turn-series rows behind. Each of these tests should start from a known local state and leave the shared catalogs as the other tests expect, so the suite passes in any order.

Today LaAnaliticaDelAnalizadorSeValoraYSeGuardaConLosTiposDelServidor creates a turn with a note, then runs SincronizadorAGTipoAnalitica, SincronizadorProducto and SincronizadorAGDispositivo with false before driving the analyzer screen. Nothing clears the local tables first. If another test already filled AGTipoAnalitica, ProductoServicio or AGValoracionPuntos, the test starts with leftovers. Worse, a sync without the initial load only fetches products changed since the last read. Once an earlier test has read products, this test may get none of the ones it needs and end up with an empty product table.

My fix is to empty AGTipoAnalitica, ProductoServicio and AGValoracionPuntos with DeleteAllAsync at the start. Then I run the product sync as an initial load (true) so the full product set arrives, and I add a short comment on why. I keep the analysis-type and device syncs at false, which keeps the change small. At the end of the test I empty AGTipoAnalitica and AGDispositivo again. A later initial load then reinserts those rows, and the catalogs stay the way the other tests expect. I could reset the whole database before every test, but that is heavier, and it would probably change timing and setup for tests that share the fixture on purpose. Targeted clearing of the tables this test touches is easier to reason about.

The two series tests are the ones that check a failed series deletion and the conductor/person link. Each leaves SerieTurnoUva rows in the local database, so each now deletes all SerieTurnoUva rows as its last step. One edge case: if an assertion fails earlier, the cleanup never runs, and the leftover rows could cascade into other failures. Try/finally would cover that, but it means restructuring the tests. I accept the simple form for now and may revisit it. I still need to confirm what the boolean argument to DeleteAllAsync does before relying on it.

The tests should pin down that the analyzer shows three analytic values when reopened, whatever ran before. The series assertions stay as they are, and the suite should pass when tests run in a different order.